Three failure paths in the add-in need fixing, each with a regression test.

First, the mail security form region shows "Signed by …" for any message whose headers merely mention X-IBM-SIGNED, for example in the Subject line. Only a real X-IBM-SIGNED header should count.

Second, turning off automatic replies while the Domino server cannot be reached must leave the ribbon saying replies are on.

Third, changing rights for a delegate whom the server has just dropped must not queue anything or bring that delegate back.

In the form region, the transport headers are read through PropertyAccessor.GetProperty on the 0x007D001E proptag. The code then checks headers.Contains("X-IBM-SIGNED") to decide whether to show the region, the signature icon and the "Signed by" label. Contains matches anywhere in the header block. A mail with the subject "Why do some mails say X-IBM-SIGNED?" is therefore shown as signed. I also want the GetProperty call guarded. Sent items and drafts carry no transport headers, and the call then throws a COMException. I catch that case and fall back to an empty header string, so the rest of the logic just sees no markers.

Searching for "X-IBM-SIGNED:" with the colon is not enough, because a Subject line could contain that exact text. The marker has to be a header name at the start of a line. So I compute one signedHeader value with a Regex on "^X-IBM-SIGNED:" using RegexOptions.Multiline, and use it for both the visibility check and the icon/label check. That keeps the two checks from drifting apart. Headers are separated by CRLF, and in multiline mode ^ matches after the \n, so a real header line still matches.

In the tests, the existing signed.eml and mail.eml cases stay as they are. I add a temp question.eml with the marker only in its Subject and assert "form region: hidden". For automatic replies, the test stops Outlook.Server, clicks Turnoff, and restarts the server on the same Port. It then asserts the ribbon label still reads "Automatic replies are turned on". The next Turnoff click, with the server up, must then work as before. The add-in code behind this probably flips its ribbon state before the REST call succeeds. I still need to look at where the turn-off result is handled.

For delegates, the test puts Carl Dahl/Org back on the server with full calendar access. It opens DelegationForm, selects him and opens DelegatePrivilegesForm, waiting until radioButtonCC is checked. While that dialog is open, the server removes Carl. Clicking OK in both dialogs must then queue nothing, and AssignDelegate runs once more after the form. The code that builds queued delegate updates still needs a look. It probably has to skip entries that no longer exist on the server.